The hand controller checks "distance grab is on and its ray is active" by hand in three places: the per-frame candidate check, the grab/release logic, and the grabbing query. Copies like this can drift apart. The check should live in one place so all three always agree.

Right now the expression `distanceGrabEnabled && distanceGrabRaycast.IsActivated()` is written out three times. It appears in the per-frame block that looks at `grabbableCandidates`, in the block after `ActivateRaycast()` that handles `hand_closed`, and in `IsGrabbing()`. The order of the two operands matters. The comment says a hand without distance grab has no ray manager, so `distanceGrabEnabled` has to come first to short-circuit before `distanceGrabRaycast` is touched. If one copy ever gets reordered or edited on its own, that guard breaks quietly. I will add a small private method in this class that keeps exactly that order, and call it from all three places.

I considered caching the result in a field once per frame, but I am rejecting it. The second check runs right after a possible `ActivateRaycast()` in the same frame, so a cached value would be stale there. The method has to evaluate the state live each time it is called.

Behaviour should not change. A test should confirm two things. First, a hand with distance grab disabled and no raycast object never throws. Second, `IsGrabbing()` still returns true when the ray is active and nothing is held.